The two-criteria record lookup has unclear parameter names. The second criterion's operator and value are called QoperatorName and kodQ, which fit neither the first criterion's names nor each other. Callers cannot easily tell what to pass. The names should say plainly what each argument is, with no change in behaviour.

GetRecordIdTwoCriteria in the ServicesHelper builds two criteria. Criterion 1 is fieldName/operatorName/value. Criterion 2 is kodFieldName/QoperatorName/kodQ, and they are wired to indexes 1 and 2 to match the "{1},{2}" CriteriaExpression. The logic is fine. The trouble is that "Q" and "kodQ" are unclear, and their meaning can only be worked out from the AddCriteria call. I'll rename them to kodOperatorName and kodValue so the second triple reads like the first, with a kod prefix. The method of the same name in SharedLibrary.Helpers takes kodQ as well, so I'll rename it there at the same time and keep the two consistent.

Positional callers keep working, because the types and order stay the same. Callers that pass these as named arguments (QoperatorName:, kodQ:) will stop compiling, so I still need to search the solution for such call sites. The index numbers stay in step with the expression. A test only needs to check that both criteria still reach GetRecords with the same field, operator and value pairing as before.